A programmed-events record can hold lines for several events or employees. Opened in the per-event screen and saved, it comes back with every line forced onto the single selected event. Lines for other events must survive an edit in this mode unchanged.

Right now Mostra takes the event id of the first item, selects that event in cabecalhoComboBox, and returns every item of the record into the list. On save, Recupera stamps the combo's event id onto all of itens. A record made in another mode, such as per employee or collective, can hold several events. Here its extra lines are shown under the wrong header and then rewritten to the chosen event. Either way, saving without touching anything corrupts the record.

My fix is to let Mostra return only the items matching the selected event and put the rest into the base class's outros list. Recupera then appends them back untouched with itens.Concat(outros).ToList(). I keep them apart instead of showing them, because this screen has no way to edit another event's lines. The per-employee screen has the same flaw and gets the mirror change. The collective screen needs its own per-employee values. Since Mostra fills outros, the base class has to clear outros next to itens when loading, or lines from the previous record would leak in. A test should open a multi-event record in each other mode, change only the observation, save, and check the stored items stay the same.